In the report, every office except the last one gets its "Total Bill Amount" subtotal. The last office's subtotal is never printed, and the grand total follows its rows directly. The last office should get its own subtotal and separator line before the "Grand ECS Net" line, like the others.

After the loop over rows, the report appends a dashed separator and then goes straight to the "Grand ECS Net" line built from GDoTotal. The per-office "Total Bill Amount" line built from DoTotal is probably written inside the loop, only when the office changes. That means the final group never triggers it, so the last office's subtotal is lost. The fix is to emit that subtotal once more after the loop. I'll use the same format string, "{0,30}{1,20}" with "{0:#,###}" on DoTotal, so it lines up with the earlier subtotals, and add a separator line before the grand total. I also need to update the comment, since the code no longer writes only the grand total after the loop.

I still need to check that DoTotal is not reset after the last row. If there are no rows at all, a blank-looking subtotal would print, because "#,###" renders zero as empty. A test should use two offices with rows of 500 and 1500. It should check that the second office gets "1,500" as its own total and that the grand total is "2,000".